When a meeting's ACS mailer run is processed over its registrants, the result is not checked today, and the run appears not to leave each registrant's address correctly keyed. The run also appears to leave working rows behind in the ACS staging table. What is wanted: after an ACS run for a meeting whose registrants ordered the ACS mailer product, every registrant's address carries its own current key line, with no two registrants sharing one, and the staging table is empty afterward. This matters because mailing lists and key-line reporting depend on one key line per address.

Processing records for ACS runs from a meeting product: GetRegistrants fills the registrant set for a product and ProcessRecordsForACS does the work, returning a Boolean. The outcome I care about is visible in two places. One is the CURRENT_KEY_LINE_ID on each registrant's row in CUS_ADDRESS_VW. The other is TRS_PROCESSEDRECORD_FOR_ACS, which is a staging table. The symptom is that registrants can end up sharing a key line, or not getting one, and that staged rows stay behind afterward. I expect the cause is in how the processing code links staged rows back to addresses and clears the staging table. That code still needs a look before I settle on a fix.

I plan to pin the behaviour with an end-to-end test instead of testing a small helper. A shared key line can only show up when several registrants go through one run. The simplest real case is two fresh individuals built with CustomerTests.AddIndividual, each allowed to order through CanPlaceOrderFlag. Each gets an order for the ACS mailer product, 94200 in db/seed.sql, with ship-to set to that registrant. I add the detail line with PreventRecursion turned on while I set ProductId and quantity, then turn it off before AddProduct, so that setting the fields does not fire product defaults too early. Both saves go through the existing AssertSaved helpers.

Next I fetch the meeting product through ProgramTests.Area under NamespaceEnum.MeetingInfo, filter it to product 94200, fill it, call GetRegistrants(94200, "A", False), and assert that ProcessRecordsForACS returns True. For the check I query CUS_ADDRESS_VW directly by MASTER_CUSTOMER_ID with a SelectRequest. Using Single() makes the test fail if a registrant has no address row or more than one. I then assert that the two key lines are distinct. Last, I select everything from TRS_PROCESSEDRECORD_FOR_ACS and assert the result is empty. That catches the leftover staged rows, and it also catches cleanup that only happens on some code paths. An edge case is that the seed data may already hold registrants for 94200. The distinctness check covers only my two customers, so extra registrants do not break it, although they would still have to be processed cleanly for the staging table to end up empty.

The test needs new imports for CustomerInfo, OrderInfo, Enumerations and SqlObjects. The fix itself belongs in the ACS processing code, which I still need to trace. Whatever I change there, this test sets the contract: one distinct key line per registrant address, and no staged rows left after the run.